Replacing a WEM goes wrong in packs whose entry table was read by the generic entry parser with records that are not 20 bytes long, such as 24-byte records. The edit patches a spot that is not the chosen entry's record, so the rewritten pack points at the wrong data or has a damaged table. Replacement should work for these packs just as it does for standard v2 packs: after an in-place swap or a full rebuild, the reopened pack holds the new WEM at that index and every other WEM is unchanged.

Today `TryParseEntries` walks a table of `count` records of `entrySize` bytes and fills `EmbeddedFiles`, but it never sets `HeaderEntryOffset`. Its own comment says that edits then find an entry at `EntryTableOffset + index * 20`. That is only right when records are 20 bytes and no table slot is skipped. With 24-byte records, entry 1 really starts at +24 and entry 2 at +48, but the edit goes to +20 and +40, inside the previous record. The size and offset fields it rewrites then belong to the wrong entry. If the parser skips a bad record, the list index and the table index drift apart as well.

The fix belongs in the parser. Each entry it builds records `HeaderEntryOffset = EntryTableOffset + i * entrySize`, using the table index `i`, so gaps count. I could instead pass the entry size down to the edit path and keep the index arithmetic there. But that still breaks on gaps and copies layout knowledge into a second place. Recording the real offset per entry lets the edit code trust one field. The DIDX branch gets the same treatment, each entry pointing at its own DIDX record at `absDidx + i * 12`, whose size field sits at +8 as in a PCK entry, so in-place replacement can patch it. A full rebuild of a DIDX bank would write five-field PCK records and drop the chunks after the data, so `RebuildPck` should refuse that case with an `InvalidDataException` saying the new file must fit the slot. I still need to check that the edit code prefers `HeaderEntryOffset` when it is set, and that `RebuildPck` copes with non-20-byte generic tables.

For the test, `WritePck` gains an overload taking `genericEntrySize`. When it is positive, it writes version 0 instead of 2, then a section at offset 16 whose length is `8 + count * genericEntrySize`, followed by the count. Each 20-byte entry is padded with zeros up to the entry size. The existing two-argument form forwards with 0, so current callers keep the v2 layout. I'm assuming this section shape leads the service to the generic entry path with that record size; the test only proves it if it does.

The replace theory gains a `genericEntrySize` parameter. The existing cases run at 0, and both methods, "Full rebuild (new file larger than slot)" with 9600 samples and "In-place replacement" with 50, run again at 24. The assertions check that the reopened pack extracts the new WEM at the target index, and that the neighbouring WEMs still match their originals byte for byte. That catches a patch that lands on the wrong record.